The SDK settings in the client ini file are read only when the scene component starts up. So code that runs earlier, or a headless start-up test, never gets them. They should be loaded together with the rest of the client settings whenever those settings are read, so the two stay in step.

Right now the scene's start-up code opens its own QuanoRia_INIParser on the streaming-assets ClientDefine ini. It calls SDKManager.Init with that parser, closes it, and only then calls the singleton's init(). ClientDefine.InitFromIni separately opens the same file to fill its [Client] fields. That means two reads of one file. It also means SDK configuration depends on the scene having run, not on the settings having been loaded. I'll move the SDKManager.Init(ini) call into InitFromIni, just before ini.Close(), so it shares the parser that is already open. Then I'll drop the duplicate block from the scene. The scene still calls Singleton<SDKManager>.getInstance().init() afterwards, so that call probably finds the static config already populated, as long as ClientDefine is initialised first. I still need to check that ordering.

The class summary should say that the [SDK] section is handed on to SDKManager.Init. The start-up test should reset both ClientDefine.bInited and sdk.SDKManager.bInited. After Boot.Start and a few frames, it should assert that both flags are true, alongside the existing port and version checks.